The IDEA block encrypt and decrypt paths allocate an 8-byte output buffer before every call, then immediately discard it because the callee assigns its own array through an out parameter. This wastes an allocation per block on a hot path. Those redundant allocations should go, with behaviour unchanged.

In EncryptBlock and DecryptBlock, b2 is initialised with new byte[8] and then passed as an out argument to SBIDEA.__Global.Encrypt or Decrypt. An out parameter must be assigned by the callee before it returns, so that array is never read and becomes garbage straight away. The same pattern repeats in the SBIDEA CBC, CFB and CFB8 helpers, and Decrypt itself allocates Output before handing it to Encrypt as another out. I am declaring these locals without an initialiser and leaving the compiler's definite-assignment rules to guarantee they are set before Move copies from them.

I am keeping b1 as it is: its contents are filled by Move and then read by the cipher, so it needs the allocation. Dropping b2 stays correct whatever Encrypt assigns, since the old array was always replaced, though the copy of 8 bytes into OutBuffer relies on Encrypt assigning an 8-byte array. A test should round-trip known IDEA vectors through both block methods and the CBC/CFB/CFB8 modes and check that the output is unchanged.